The game walkthrough in the example's program is hard to follow and does not show the end of a game. It runs every shot outcome and the falling ball through one loop with a special case for the ball, and stops early once the level changes, so the return to the menu is never seen. It also prints the shot velocity and the mannequin's x position, which are not what the walkthrough is meant to show. I want each shot outcome reported on its own line, then the falling ball reported with the chances left, and the game seen going back to the menu before the menu walkthrough starts.

Right now the walkthrough keeps two parallel arrays of tags and outcome labels and loops over them. For every tag except "shont" it shoots through host.shoot(), prints the ball's Rigidbody2D velocity, moves the ball onto the tagged object and sends OnTriggerEnter2D by hand. For the target and star cases it picks the hoop's collider, and for the others the tagged object's collider. "shont" gets its own branch that waits for a ball and touches it. After each step it breaks if loadedLevel is no longer 2. Otherwise it prints score, hearts, money, both sounds and the mannequin's x.

The shoot, place and trigger sequence is the part worth sharing. The jobs tests are being rebuilt on the same host helpers, so I am putting it into host as shot_at(tag, by). It shoots, moves the ball to the tagged object, runs a frame, touches the ball with the object tagged by, and runs another frame. That is the same order the loop uses today. I considered keeping the index-based collider choice, but a tuple of (outcome, tag, by) states the hoop-versus-target choice openly, and the loop body shrinks to one call plus the report.

The falling ball is a different kind of event, so it moves out of the loop and runs after it. I wait with host.run until host.ball() is not null, touch it with "shont", and print manager.chances. Then I run until Application.loadedLevel == 1, so the walkthrough visibly returns to the menu before menu() is called.

Several things change along the way. The early break goes away, which means the five shots should not end the game by themselves. I expect the mannequin hit and the miss to cost chances, so this still needs a check against how manager counts them. The heart lookup by name also assumes the heart objects still exist after those shots. The velocity and mannequin-x outputs are dropped, and the hoop is looked up inline because the local variable is gone. A test of shot_at should pin down that the trigger is delivered with the by object's collider after the ball has been placed, and that score and chances change the way the printed lines report.